The buttons for editing the sea-side and land-side earth-pressure action points on the 外力諸元 earth-pressure tab are not proper controls of that form. They are built in code by the 壁体構成 form and placed on the tab at run time. Their handling should sit with the other point buttons on the 外力諸元 tab, so they can be laid out and maintained in one place.

Today frmTab壁体構成 declares Btn作用点編集海 and Btn作用点編集陸 as code-built buttons with hard-coded locations. When TabControl壁体 is reparented onto frmMain, it pushes them into frmTab外力諸元.Panel土圧. It handles their clicks itself and starts modes 640 and 650. The buttons therefore live on one form and belong to another. That is fragile: they depend on the ParentChanged event and on fixed coordinates, and the 外力諸元 designer can't see them. Meanwhile frmTab外力諸元 already has Btn作用点_Click, which sends the 620 and 630 setting buttons and the 260/261 toe buttons to frmTab壁体構成.StartMode.

My plan is to make both edit buttons ordinary controls on frmTab外力諸元, probably added in the designer on Panel土圧 under the setting buttons. I'll add them to that shared handler's Handles list and extend the nested If chain so they map to 640 and 650. I'll update the summary comment to match. On the 壁体構成 side, I'll delete the field declarations, the click handler and the ParentChanged injection. That way the buttons can't be added twice and nothing depends on parenting. A test should check that each of the six buttons starts exactly its own mode, with 640 and 650 kept distinct from 620 and 630.